Several comments in the DepartmentModel class begin with internal tracking codes such as "#007.1", "#PEQ-001.1", "#-Alert-011" and "#A1-02". These tags mean nothing to someone reading the class and clutter the documentation. Please drop the tags and keep the descriptive comment text, so the comments stay readable without any outside reference. Behaviour must not change.

The DepartmentModel source has a handful of comments carrying leftover reference codes. One sits above the OnValueChange delegate, one is in the doc comment above the static Decisions array, one trails the DecAlert property declaration, and one is above Loan1. The descriptive text next to these tags is still accurate: the space-limit value listener, the note that decisions are created in DepartmentModel(), and the note that changing one loan amount recalculates the others. I keep that text and strip only the tag prefixes. For DecAlert the trailing comment is nothing but the tag, so the whole comment goes and the declaration stands alone.

These are comment-only edits. Signatures, accessors and the decalert and loan1 backing logic stay as they are, so there is no real test to write beyond checking that the file still compiles. Other files in the project probably use the same tag style. I am leaving them alone here and limiting this to the four spots in this class.